The comment box sometimes does not appear even though the user is allowed to comment. The only thing that should hide it is the host turning commenting off, for example a media whose album does not allow comments. Users should be able to comment wherever that is not the case.

Right now `AllowComment` returns the host's setting combined with `CommentableInstitutionProfiles.Any()`. The screen reads `AllowComment` before the comments are loaded. At that point the commentable institution profiles are probably still empty, so the getter returns false and the screen decides that commenting is off. Nothing makes it check again later. One fix would be to raise a property change once the profiles arrive. That still leaves the first read wrong, though, and it ties the screen's decision to load timing.

Instead I will make `AllowComment` a plain auto-property that defaults to true. The host sets it to false when commenting is off. `ShouldShowInstitutionPicker` keeps using `CommentableInstitutionProfiles.Count > 1`. I still need to check how the rest of the view model behaves when a user has no commentable profile at the moment they send a comment. A test should pin down two cases: `AllowComment` is true with an empty profile list and no host override, and it stays false after the host sets it false.